The formula engine refers to the same things by different names in different places. The reference error is spelled one way in one evaluator and another way in a second evaluator. Looking up a sheet's position by name is also done under several names across the parser, the worksheet class and the descriptor list. I want one name for the reference error and one name for sheet-by-name lookup, used everywhere. Formulas such as `#REF!` results and 3D references like `Sheet1:Sheet3!A1` must keep evaluating exactly as they do now.

In this part of `FormulaParser`, the evaluator yields `FormulaError.Ref` in three places. It pushes it onto the stack when an `IndexOutOfRangeException` is caught while resolving a 3D single-cell reference, and again when resolving a 3D area. It returns it directly for the `RefErr`, `RefErrV` and `RefErrA` tokens. The other evaluator does the same work under `FormulaError.ReferenceOverflow`, and uses `ValueOverflow` and `NameOverflow` for its other errors. So the same Excel error has two spellings depending on which code path produced it. That makes comparisons and lookups against the error fragile, and it makes the code harder to read.

Sheet lookup has the same problem. Here, external workbook ranges and internal sheet references resolve their indexes through `Sheets.IndexOf(string)`. Another parser file calls `GetSheetIndex` for the same thing, and `Worksheet` and `DescriptorList` use `IndexOf` too. A bare `IndexOf` on a collection also reads like the ordinary list search by element, which is probably not what a name lookup does. I am settling on `IndexOfWorksheet` as the one name and `FormulaError.Reference` as the one reference error. That matches the `Value` and `Name` simplification going into the other evaluator.

I am renaming instead of adding aliases or converting between the two spellings. Two names for one error value invite someone to check only one of them. Keeping `IndexOf` as an overload next to a new name would leave the ambiguity in place. A single rename across every call site is mechanical and leaves nothing half-migrated.

The call sites in this file cover three cases. The first is the external-book path, where a `Sheet1:Sheet3` style range sets `firstSheet` and `lastSheet` separately, and a single sheet sets both. The second is the external-name path, which splits `reference` on its colon into `first` and `last`. The third is the internal path, where the result is assigned straight into a `ushort sheetIndex` after trimming quotes. I need to confirm that the renamed method's return type still fits each assignment, especially the `ushort` one and the `int` ones in `Worksheet` and `DescriptorList`. `DescriptorList` tests `chop > -1` for "not found", so that sentinel must still be returned for a missing name. Nothing about which sheet is found should change. Only the name of the call should.

Other code has to move together with this. That means `Worksheet`'s active-sheet and visibility logic, `DescriptorList`'s external name handling, and the second evaluator's error returns. The `FormulaError` members themselves also have to be renamed, and the sheet collection method has to be renamed or introduced. Any remaining reference to `Ref`, `ReferenceOverflow`, `GetSheetIndex` or the string `IndexOf` on the sheet collection will show up as a build error, which is a useful check that the sweep is complete. Anything that maps these error values to display text like `#REF!` probably needs a look so the mapping still covers the renamed member.

Tests should pin down four things. A formula containing a `RefErr` token evaluates to the reference error. A 3D reference whose index falls out of range yields that same error rather than throwing. A `Sheet1:Sheet3!A1` range resolves to the correct first and last sheet indexes. Setting a hidden sheet visible, or making a sheet active, still updates the workbook view to the right index.